The call to `WebRequest.sInstance.DecoHasEvolved` in the hot spring monkey event utility carries explicit casts to `Action<DecoHasEvolvedRecvModel>` and `(Action) null`, which make the callback harder to read. I want the casts gone with behaviour unchanged, so the callback logic is easier to follow and maintain.

Today the code returns early when `ScoreEventPrefsAccessor.IsUpdateCheckPointSame` reports no change in the total. Otherwise it calls `DecoHasEvolved`, passing a lambda wrapped in an explicit `Action<DecoHasEvolvedRecvModel>` cast and a null that is cast to `Action`. The lambda sets the item level from `hasEvolved` and tracks "/Error/EvolvedMismatch" when the server point differs from `totalPoint`. The casts add nothing to that logic. They only clutter the call.

My plan is to drop both casts and let the compiler infer the delegate types from the method signature. The risk is an ambiguous overload: if `DecoHasEvolved` has another overload where a lambda or a bare null could match a different delegate type, removing the casts breaks the build or binds to the wrong method. I still need to check the overloads. If the code compiles without ambiguity, the behaviour is the same, so no new test is needed beyond the existing ones passing.